In AudioMixerPlayer, the field that holds the background mixing task is named as if it belonged to a recorder. It is the task started as "Audio Mixer" running processData, so the name misleads anyone reading the start, shutdown or dispose logic. The field should have a name that matches its role as the mixer task. Behaviour must stay exactly the same.

The class keeps its background worker in a private Task field called m_recorderTask. Open starts it through ThreadManager.StartTask("Audio Mixer", processData), but only when the field is null. Dispose sets m_disposed, waits up to 20 ms on the task inside a try/catch and clears the field in a finally block. processData also sets the field to null when its loop ends. Nothing in this class records audio, and the comment at the dispose site already says "Stop the mixer task", so the field name is simply wrong. It was probably copied from a recorder class. Renaming it to m_mixerTask makes the name, the comments and the thread name agree.

This is a pure rename of a private field, so only this file needs editing. I have to update every reference: the declaration, the null check, wait and reset in Dispose, the guarded start in Open, and the reset at the end of processData. A missed reference would fail to compile rather than change behaviour silently. The wait timeout, the null guards and the order of operations stay untouched. No new test is needed. Existing tests that open and dispose the mixer should still pass, and a build is enough to show that no reference was left behind.